In the blacksmith recast screen, the direct-cast button stays active after the player picks an equipment. That happens while the Blacksmith.castMetal preview request is still in flight. The player can press it before the server has answered with the cost and material counts. The button should look disabled (grey) until that answer arrives, so nobody confirms a cast against stale or missing information.

In ZZManager, choosing an item with a valid equip_id builds parameters with myToolId and heroId and sends Blacksmith.castMetal. Nothing changes the state of the DZ_UI button at that point. Whatever enabled look it had from before carries over into the waiting period. The class already has can_DZ, which toggles that button. The simplest fix is to call can_DZ(false) right after Sendqestion, so the button goes grey as soon as the request leaves. I would rather do this than add a separate "pending" flag and check it on click. The visual state and the interactivity then come from the one helper the reply path probably already uses to turn the button back on. I still need to confirm that the castMetal response handler re-enables it through can_DZ(true) when the materials or cost allow. The else branch, which calls clear_a_tx, stays as it is.

The existing BlacksmithTests.RecastTheSwordPayingGoldForTheMissingIron drives this exact flow. I'll add a show of UI Root/SBF/ZZ_UI/DZ_UI after the click and wait, and before the reply line. Then I'll assert that ZZ_UI/DZ_UI/Background reports btn_grey0 in the output that precedes "> reply Blacksmith.castMetal". That pins the disabled state to the window before the server answers. The rest of the test still checks that the reply later enables the cast path through cost and confirmation.